The project does not build cleanly at the moment. In the HygroLogNTF monitoring model, two import directives at the top of one source file either do not resolve or are no longer needed. The file should compile without those errors or warnings, and its behaviour should stay the same.

The file currently imports RoMiscPortable.Conversion and statically imports HLNTWebProperties_PushNotification. It also statically imports HLNTWebProperties_OptionDigitalAnalog. Other files in this cleanup have the same kind of fault: a plain using names something that is actually a type and needs "using static", or an enum member name does not match its declaration. I suspect these two directives are failing in the same way. The conversion namespace is probably not reachable from this project. The push-notification static import probably brings in nothing the file still uses. I still need to confirm both by searching the body for any member that would come through either directive.

If nothing depends on them, deleting the lines is better than rewriting them or adding a package reference just to satisfy an import. The OptionDigitalAnalog static import and the remaining usings stay as they are. The edge case is a hidden dependency, such as an extension method or a nested type from one of the removed imports. The compiler would report that immediately, and then I would qualify the name instead. The only thing a check needs to establish is that the build succeeds. Runtime behaviour does not change.